The main-UI tests don't drive the game as a player would. Before logging in, the shared login helper attaches screens to the main UI by hand: the fight screen, the streak and lord-boss views, the boss advice and the recommend-boss block. The dungeon steps then call handlers directly, such as toggling the world map or entering a map, instead of clicking buttons. This can hide a broken or missing screen or button. The tests should log in against the main UI exactly as it is built and reach everything through real clicks. The cutscene, the drama and the battle should be checked together as one continuous flow.

Today `Play(account, screens, steps)` turns each entry of `screens` into an `open …` step and runs those before the login steps. The entries look like "UIBlock MainUI/FightUI", "FightView MainUI/FightUI" and "UIStreakControl MainUI/Streak". So the helper probably bolts a component onto a path that the main UI would otherwise lack. `IntoDungeon` does something similar with "send MainUI ToggleUIBlock WorldMap" and "send MainUI/WorldMap OnEnterMap": it invokes methods rather than pressing anything. A test can therefore pass while the real button wiring or the real screen layout is wrong.

I'm removing the `screens` parameter altogether. `Play` becomes only the fixed login sequence (frames, name, password, start click, frames) followed by the caller's steps. Every caller loses its screens argument. `IntoDungeon` now clicks `MainUI/ButtonController/Buttons/WorldMap` and `MainUI/WorldMap/EnterBtn`. These paths have to exist in the main UI as the scene builds it. I still need to confirm that, along with the `MainUI/PVPLordBossUIView` path and the `settleLabel` on that view. I could keep an optional screens argument for rare cases, but that would leave the same escape hatch open, so I drop it entirely.

The lord-boss assertion changes shape. The old check was `activeSelf` on a hand-placed `MainUI/LordBoss`. I now read the settle label text of the real `PVPLordBossUIView` and expect "The lord is defeated!". That pins down the content the refresh produces, not merely that some object is visible.

The dungeon-refresh test currently ends by entering tile 0 again through the `OnEnterMap` handler and asserting `InMainCityState`. I'm dropping that tail, trimming `seen` to two entries and renaming the test to `EachDungeonRefreshIsHandled`, because that step relied on a direct handler call. If leaving for the city still needs coverage, it should go through real clicks, probably in its own test.

The temp-role battle test becomes the single end-to-end check of cutscene, drama and battle. Standalone tests elsewhere covered the cutscene order and a drama that closes its screen midway: the cutscene one ran the CG scene alone, and the drama one ran drama 3 in the temp role's logged-in battle. Both of those are going away. Inside this test I walk the output with `IndexOf(step, at)` so each marker must appear after the previous one:
- the black fade-out, then the title fade-in
- the sleep and ride animations
- the three subtitles, with kneel between the second and third
- M7 audio, the salute animation and the black fade-in
- then the exact "Animation play idle\nAnimation play stand\ndrama play is over\n" run
- and finally "monster pos is 9"

The first subtitle used to be matched in tree dump form with `[UILabel]`. Since I no longer dump the subtitle node, I match its logged "Subtitle: …" line instead. I also dump `MainUI/BlackUI` after the fight screen, and assert it appears as "BlackUI (inactive)" with no "scene/" leaking into the output. That keeps the midway-close edge case covered. `seen` shrinks to two slots. The `CMD_REQUEST_ENTER_BATTLECS` assertion stays.

The tests should show that a stock login reaches every screen without any staging, and that the world map and dungeon entry work through their buttons. They should also confirm that the streak notice and lord-boss settle text come from the real views, and that the cutscene-to-drama-to-battle ordering holds in one run. `err` should stay empty throughout.